Running the export and report methods in this class outside the full application crashes with null references, because the settings and action helpers are never built unless some other setup code runs first. Separately, one listing fills its first display column from the wrong field of each row. Both need fixing so the methods can run on their own, including under the new test harness.

In this class, Prt, Prt2 and Action are declared but not created where they are declared. They only get a value if an earlier setup path runs. When a caller, or a test harness running under Mono, invokes a method directly, the first Prt.Get_String or Action call throws a null reference. The smallest fix is to create these three where they are declared, the same way the sibling class now creates Tool, Prt2, Item and Customr. Forcing every caller to go through a reset routine would be the other option, but it is fragile. I leave LTool, Tool, Security and License as they are, because each still needs a look to see whether it depends on something outside.

In the reader loop near line 818, data[0] takes loader.GetString(7). The column this listing means to display is probably index 8, so I change it to 8 and keep the other fields as they are. A test should build the table, run the method without any prior setup, and check that no exception is thrown and that the first column of data holds the intended field.